The stone button in play gets stuck in two cases. When the consumeStone request fails, the pending use is never released, so later taps act as if a stone is still in flight. When a forced cooldown is applied while one is already running, both timers run over each other and the lock can lift early or flicker. The button should recover from a failed request, and the newest forced cooldown should be the only one in effect.

In the consumeStone callback, m_bRequest is cleared for every response, but m_usedCount is decremented only inside the error == 0 branch. I assume the count was raised before the request went out. If so, a failed request leaves it too high. The counter means "uses in flight", so it has to drop whenever the response arrives, whatever the result, just like m_bRequest. I'll move the decrement above the error check. I still need to confirm it can't go negative, meaning every path into the callback was preceded by an increment.

SetCoolTimeForce calls StartCoroutine(UpdateLockSkill(waitTime)) each time with no handle kept, so repeated calls stack independent lock coroutines. I'll store the handle in a new m_lockRoutine field and stop the previous coroutine before starting a new one, so the latest wait time wins. I should check whether UpdateLockSkill leaves any lock state half-set when it is stopped partway. Tests should cover two things: a failed consume brings the count back down, and two back-to-back forced cooldowns end at the second duration.